Turn-by-turn instructions generated for route segments in the route editor are wrong in two ways. First, a segment currently gets its instruction by its sequence number rather than by the point where it ends, so instructions can drift onto the wrong segment when sequences and points don't line up. Second, very sharp turns are labelled as slight turns and nearly straight bends as sharp turns. Segments should carry the instruction for their actual end point, and the turn descriptions should match how sharply the route really bends.

Right now, when a trecho has no Instrucao, it is filled from instrucoes[trecho.Sequencia.Value - 1]. The existing comment admits this assumes segment sequences start at 1 and match point sequences. That assumption isn't guaranteed. The instruction list holds one entry per distinct point, starting with the first point, so what belongs to a segment is the instruction at its last point. Using PtFim.Value - 1 reads that entry directly, whatever the numbering of Sequencia. A segment without PtFim gets null, just as one without Sequencia does today. I still need to check that PtFim is 1-based over the same distinct-point ordering used to build instrucoes. If it isn't, the index could be off by one or out of range.

The second problem is in the angle classification. As the branches read, angle near 180 maps to SigaEmFrente, so small angles mean a near reversal. The current code maps 0–10 to SigaLevemente and 135–170 to VireAcentuadamente, which is backwards. Swapping those two outcomes fixes it: 0–10 becomes VireAcentuadamente and 135–170 becomes SigaLevemente. The diagonal, 90-degree and straight-ahead bands already fit this orientation. The bounds stay as they are, and so does the IsToRight side choice. Angle exactly 0 still falls through every branch and keeps whatever stop held before, which I'm leaving alone.

Tests should pin down a few things. A segment whose PtFim differs from its Sequencia should receive the instruction of its end point, and a segment with no PtFim should get null. For classification, angles such as 5 and 150 should map to VireAcentuadamente and SigaLevemente respectively, with the correct left/right side, and the boundaries 10 and 135 should stay in their current bands.